The settings-save routine builds the array of lines to write under the name str01, which says nothing about what it holds. The same routine in the other project calls it temp. Both should use one name that says the array is the data written to the file, so the two save routines read alike and are easier to maintain.

In ElviDor the save method gathers main_line[1] onward into a string array called str01. It then hands that array to File.WriteAllLines with UTF8 encoding, and the comment there notes that this writes a byte-order mark. The TalnoNia counterpart does the same thing with an array called temp, writing main_line[1] to [34] to configPLUS260H.ini. Neither name says what the array is for. I'm renaming both to writeData, so the two routines match and the purpose is plain from the name alone.

This is a pure rename. The array contents, their order, the slot-0 offset, the encoding and the target path all stay as they are, so readers of the file are not affected. The other uses of each variable are its WriteAllLines call and, in TalnoNia, the separate assignment of the array, so those must change in the same edit. No behaviour changes. A simple check that the saved file is byte-for-byte the same as before, BOM and line order included, is all a test needs to pin down.